Code that builds or parses EChangeDisplay notifications has to spell out raw numbers: the first byte that chooses notify or hide, the offset of the 2-byte notification type, and where the text starts. Those meanings should have names so callers cannot mix up or drift on the layout.

Right now the EChangeDisplay payload has a fixed layout that lives only in people's heads. The first byte is the view attribute (notify or hide). A view byte, a spare byte and a 4-byte timeout come next. Then comes a 2-byte notification type, and the text runs after that. Counting it out puts the type at byte 7 and the text at byte 9. Anything that reads or writes this has to hard-code those numbers. I want the attribute values and the two byte positions defined as enums in this namespace, next to the other protocol enums. The attribute enum can use implicit values 0 and 1, in declaration order. The index enum should carry explicit values, because the offsets are fixed by the wire format and must not shift if someone reorders the members.

I am adding the same kind of naming for the dataset-report packet indexes and the serial-number action byte in another file. Call sites that still use the literals probably need to switch to these names, and that still needs a look. A test should build a notification and check three things: the attribute byte is 0 for notify and 1 for hide, the 2-byte type lands at byte 7, and the text starts at byte 9.